The saved "last opened" timestamps in the game's data manager are written and read using whatever culture the device happens to be set to. If a player's device locale uses a different date format (for example day/month instead of month/day), or the locale changes between sessions, parsing the stored value can misread the date or throw, breaking the weekly check and the hours-since-last-open data reset. Stored dates should round-trip reliably on every device regardless of regional settings, so elapsed-time logic behaves the same for all players.

Right now CheckForWeek, the hour-based reset path, and the save-on-close path all store GetCurrentDateTime() under the "LastOpenedDay" or "LastOpenedDate" PlayerPrefs keys using DateTime.ToString() with no format provider, and read the value back with System.Convert.ToDateTime with no provider either. Both calls fall back to the current thread culture. On a device set to an en-US style locale the string comes out month-first, while on many European locales it is day-first with different separators. Once a string written under one culture is parsed under another, which can happen after the player changes region settings or when an ambiguous date like 03/04 is involved, the parse either throws a FormatException or quietly swaps day and month. That corrupts the elapsed hours that decide whether StickerCollection and StampData get overwritten, and it corrupts the week check too.

The fix I want is to pin both the writing and the reading to CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch to a round-trip "o" format or store ticks as a long, and that would be stricter. But invariant-culture strings keep the stored value readable in the existing Debug.LogError output and keep the change small. The important thing is that every writer and every reader of these two keys agrees on the same culture, so I have to cover all three SetString sites and both GetString/ToDateTime pairs, including the default value passed to GetString. Other files that touch these keys probably need the same treatment, and I should search the project for "LastOpenedDate" and "LastOpenedDay".

There is one edge case. Players who already have a value saved under a non-invariant culture may find that the invariant parse fails or gives the wrong date on the first launch after the update. A day-first string like 25/12/2023 will probably throw under the invariant culture. That risk comes from data left behind by the current code, and I should at least think about it. The new write at the end of each method then normalizes the value for later launches, but only if the parse before it doesn't throw.

For tests, I want to set the thread culture to something day-first such as de-DE or fr-FR, save the date, switch to en-US, and check that the read-back DateTime matches to the second. That confirms the hours computed by the reset logic stay consistent. I also want a check that a first launch with no stored value still gives zero elapsed hours.